The main window's Function and Genomes tabs are empty, and every menu item behind them only reports that the feature is not joined up yet. This covers loading ontologies (from a file or the master ontology), the function tree map, list and graph views, search by ontology, refining clusters by ontology terms, loading location files, genome features, clustering by location or by location plus expression, and viewing, removing or renaming a species. These should work end to end against the loaded data, because the ontology and genome analysis parts of the application are otherwise out of reach.

Right now the constructor attaches context menus to ontologyPage and locationPage, but nothing is placed on either page. Every related click handler calls notJoined with a label such as "Search by Ontology", "Function Graph", "By Location" or "Rename Location". The ontology, chromosome and genome libraries are already referenced in the project, but the form never uses them. What is missing is the glue: somewhere to keep loaded ontologies and species, and handlers that turn a selection in those lists into a running analysis and then a view.

I will put a list of ontologies on the Function tab. It starts with the default ontologies and grows with each OBO file that is loaded. The Genomes tab gets a location parser table for loading GFF or PSL files, and under it an editable list of species that rebuilds itself on the species model's SpeciesChanged event. Renaming happens by editing a label in place and writing the new name back as the display name. The edit menu's popup fills a submenu of annotation mappings, so the user can choose which mapping the ontology scoring uses; it starts as "go".

The analyses are ProcessStates, and their results are needed back on the UI thread to build dialogs and views. The existing command style (register, start, block on the thread, then push results into the selection table) suits graph clustering, which writes its output straight to the table. It does not fit cases where a window has to open afterwards. So I will write one helper that registers the process with ThreadManager, watches it leave Running, deregisters it, posts a status line, and BeginInvokes a callback only when it reaches Stopped. Refining by ontology terms chains TermDetection runs one cluster at a time through this helper, and passes on the concept map and scores from the previous run so they are not recomputed. For location plus expression I still use LocationClusterCommand. When the MSP process stops without partitionings, I cut its graph with GraphPartitioner and a minimum cluster size of 4.

Edge cases. A list with one item counts as chosen even when nothing is selected. Otherwise the status bar asks the user to choose first. Every analysis and view returns early when Data is null. An unreadable ontology file gives null metadata, which should show a status message rather than throw. A cancelled label edit comes back with a null Label and must be ignored. A GO term with no mapped genes must produce an empty selection, not an exception. Location clustering skips genes whose MappingArray row is null, and it drops empty clusters before building the SelectionSet. For the feature track index, I take the first mapping hit and fall back to 0.

Loading locations runs through the parser widget. That code copies the first ten headers as synonyms into a fixed array of ten, so data with fewer columns throws. The array has to be sized to the smaller of ten and the header count. Enabling "By Location" should follow whether any species are loaded, and the ontology search item should follow whether any ontologies are loaded.

Tests should cover these cases. Loading an OBO file adds a root entry, and a bad file leaves the list unchanged with a status message. Search by ontology produces a selection whose members are exactly the genes mapped to the chosen term, named after that term. Location clustering puts each mapped gene in exactly one cluster and adds no empty clusters. Renaming a species changes only its display name. Loading locations works on data with fewer than ten headers.